The DOCX writer sometimes writes a fractional value for a paragraph's w:before spacing. A top position of a third of a pixel, for example, gives a decimal string. Word expects whole twips here, so these values should be written as whole numbers. That keeps the documents valid and keeps the vertical positions reader-independent.

The w:before attribute is computed in twips in two branches. One is 0.6 of the gap between the previous baseline and this line's top, scaled by dFactor and yDpi. The other is the first line's dY scaled the same way. Both are converted with Convert.ToString on a float or double using cultureInfo. Whenever the pixel position is not a clean multiple, this gives a fraction like "439.9995". The spacing attribute takes only an integer, so a fraction is not a valid value.

I'll wrap both computations in Math.Round before converting, so each string is a whole number. Values that are already integral, such as 1440, 792 and 0, stay the same. Rounding is better than truncating because float noise can land just below the intended integer. A test should add a second page with a line whose top is at 29.3333 px and expect "440". The existing expected values must still pass.